In the generated project report, the label on the remote server's IP address row lacks the trailing colon that other labels in the report have, so that row reads inconsistently. The IP address label should be formatted like its neighbouring key/value labels.

In this report entry, the code renames the key of the slave-address row while idxSlaveAddr still points at it, and only then inserts the Index row, which pushes that row to index 4. The key is set to the bare LocalizationResources.IPAddress string. The other labels probably get their colon through the WithColon() helper, so this one is left without it. The fix is to apply WithColon() to the IPAddress resource at this point. Adding a colon to the resource string itself would be the wrong fix, because other places probably use it without punctuation.

The order of operations has to stay as it is. The rename happens before the post-increment insert, so the row that moves to index 4 is the one that gets the colon, and the base getters still reach the right rows. WithColon() may handle spacing or locale in its own way, so the test should compare against IPAddress.WithColon() rather than a hard-coded string. The test should build a project with a remote server, generate the report, and check that the row after the Index row has that key. It should also check that the Index value is shown one-based, so a DeviceId of 0 prints as "1".